The example app registers consumers, sagas and routing-slip activities on the stub bus, but it has no jobs at all. Anyone opening the dashboard against it sees nothing about job consumers or job state. I want the sample to include a job type: an order-archiving job that has a real endpoint and a handful of jobs in different states. That way job views can be tried out and checked without a real job service.

Right now the startup code calls AddStubBus and declares a set of receive endpoints, including the allocate-inventory execute and compensate pair. Nothing touches jobs. The Example.Orders project is gaining an ArchiveOrders record that carries a Before date. I'll hook it up as a job consumer on an "archive-orders" endpoint, and its handler will just delay for a second, since the sample only needs something runnable. Next to that goes a "job-service" endpoint that calls JobService(). It probably mirrors the job service endpoint a real MassTransit setup would have, so the stub bus can report it the same way.

Registering the consumer alone would give the dashboard nothing to display. So I'll also seed a stub job store through AddStubJobService, using the Stubs.JobService namespace. I'll add four ArchiveOrders jobs. One is Started, with progress at 30 of 120. One is WaitingForSlot. One is WaitingToRetry, with a retry attempt and a next start date. The last is Completed, with start and completion times. I'm seeding state directly rather than letting real executions produce it because that yields a fixed mix of states on every run. All times are relative to DateTime.UtcNow, so the data is fresh each time the app starts. A check should confirm that all four states show up, and that progress and retry details come through.